The financial library's entry code still builds against the old Talberia core namespaces, and several of them no longer resolve. The lancamento classes should compile against the Otimiza core libraries instead, so the library and its new account-entry tests can be built and run.

The balance-update entry class still imports TalberiaCoreSF, and its static TrySave returns a fully qualified TalberiaCoreSF.Mensagem. It also carries usings for Csla.Serialization, Csla.Properties, CoreLibrary.DataAccess, CoreLibrary.Error and Talberia.Utilitarios. The core types now live under OtimizaCoreSF, and sibling files in the Lancamentos namespace are moving to OtimizaCoreSF and OtimizaCsla too. So this file has to follow, or Mensagem will resolve to a type that no longer exists. I swap the using and the qualified return type to OtimizaCoreSF. I also drop the stale usings instead of keeping them around, since the Talberia one would break the build and the rest are probably unused.

The body of TrySave stays the same. Callers that expect a Mensagem should keep working, as long as the new namespace carries the same type with Sucesso. I still need to check that. The main check is a clean compile. Beyond that, the new account tests exercise saving, balances and GetByMedicao through the data layer, so they should pin down that saving still returns a successful Mensagem.